The test setup registers the MySqlConnector provider by calling the private helper on DalTests through reflection, using a string method name and binding flags. If that helper is renamed or its signature changes, nothing fails at compile time. The fixture should call the helper directly.

The fixture's constructor sets the current directory and the job path. It then gets DalTests' RegisterProviders through typeof(...).GetMethod with NonPublic | Static flags and invokes it with true, so the connector is in the provider table the way the tests' App.config would add it. That call is only a string lookup. If the method is renamed or its parameters change, the lookup probably yields null or Invoke fails, and this shows up only at run time. The helper is private for no reason beyond being used by one class.

I am making RegisterProviders internal. The test project can then call DalTests.RegisterProviders(true) directly, and System.Reflection is no longer needed in this file. Internal keeps the helper inside the test assembly rather than making it public. The helper itself, including its own reflection on the provider table, does not change. I should check whether anything else in this file still uses System.Reflection before dropping the using. Behaviour should stay the same: the existing tests that rely on this setup should pass as they do now.